The results user control is hard to follow because its event handler names do not match the controls they serve. The "Car Contract" button runs a handler named after the hidden navButton2. The real navButton2, the vertical grid's cell styling and the photo slider's double-click use handlers with stray "_1" suffixes. Nearby names are just as vague: the picture lock Identity, GetImageFromPicPath2, and locals like f, typeOfHero and streamff. I want every handler and these names to say what they belong to, with no change in behaviour.

Right now the designer wires nbsendcontract.ElementClick to navButton2_ElementClick. That method is the one that opens the contract dialog. The hidden navButton2 uses navButton2_ElementClick_1. vGridControl1.RecordCellStyle points to vGridControl1_RecordCellStyle_1, and imageSliderPic.DoubleClick points to imageSliderPic_DoubleClick_1. The suffixes and the borrowed name probably come from handlers being regenerated over time. Anyone reading the code-behind ends up looking in the wrong method.

I'll rename the contract handler to nbsendcontract_ElementClick. That frees the name navButton2_ElementClick for navButton2's own handler, so the "_1" can go. The grid and slider handlers also lose their suffix. I could leave the designer alone and just add comments, but the names are the problem, so renaming is better. The designer file and the code-behind have to change together, because a mismatch won't compile. The order matters inside the code-behind: the old navButton2_ElementClick has to be renamed first, before navButton2_ElementClick_1 takes its name. I also need to check that no leftover method called vGridControl1_RecordCellStyle or imageSliderPic_DoubleClick already exists. If one does, the rename would clash with it or pick up stale code.

In the same pass I'll rename Identity to pictureLock and GetImageFromPicPath2 to AddImageFromPicPath, and give the locals clear names (car, args, stream, carType, parkingLine). None of this changes logic.

The tests call handlers by name through reflection, so those string names must be updated. Otherwise they fail at runtime, not at compile time. The tests should confirm that calling nbsendcontract_ElementClick still opens the contract dialog with the right text. They should also confirm that imageSliderPic_DoubleClick still opens the large viewer with the same images. Together these show that the renames only changed names and not wiring.